When I drop a PDF into the form, the output path is filled in beside it with "_podepsano.pdf" appended. If I then drop a different PDF, the output still points at the first file's name. That makes it easy to sign into the wrong file. A path the app proposed itself should follow the new input, while a path I typed myself should stay as it is.

Right now the handler that loads an input file fills txtOutputPdf only when the box is empty. It builds the value from the input's directory and name plus "_podepsano.pdf". After the first drop the box is never empty again, so the second drop keeps the stale proposal. I can't just always overwrite the box, because that would throw away a path the user chose or typed. What I need is a way to tell "the app proposed this" apart from "the user set this". I'll keep the last proposed path in a nullable field, _proposedOutputPdf. I'll re-propose when the box is empty or when its text still equals that stored value. If the user edits the box, the values no longer match and their choice survives.

A test should drop two differently named PDFs from the same temp directory through OnDragDrop. After each drop it should check that the output is that file's own "_podepsano.pdf" path. Invoking the drop and reading txtOutputPdf probably has to go through reflection.